The player-change test in the navigation tests is not reproducible. Which relievers are still available in the league game it plays depends on the games the account played before, so the bench it sees and the player it picks can differ from run to run. The test should play a league game by hand in which no reliever has pitched yet, so the pause menu's player change always offers the full bench.

Today StartLeagueGameByHand goes Main menu, PlayBall, League, VS, then clicks the 3InningToggle before PlayBallBtn. PlayerChangeBringsInThePickedPlayer then opens the pause menu's player change and picks the second bench player. Its own comment admits that the relievers left depend on the account's earlier games. That is the flaw: with the pitcher side fielding, the pitcher slots it walks through are not fixed. My reading is that a three-inning game has the innings it skips simulated, so relievers may already have pitched and are no longer offered.

With a nine-inning game no inning is simulated, so no reliever has pitched when the test takes over. That gives a fixed bench without writing any setup that reaches into account state. The fix is to click 9InningToggle in place of 3InningToggle. The comment above StartLeagueGameByHand, which still says three innings, has to change, and so does the test's comment, so both state the new reason. The helper's comment says the league and match tests reach the game the same way. Whether those tests also still pick three innings, and whether that matters for them, still needs a look. A longer game should not matter, because the test only plays until the player change.